The scripted host that drives the game from text commands has three problems. A mistyped script line, such as a missing argument, a bad number or an unknown key or action name, throws and aborts the whole run. It should be reported and skipped instead. Mouse and click coordinates are parsed with the machine's culture, so a script with "12.5" breaks on systems that use a comma as the decimal separator. The "show" output gives only the game state and not the level's state during play, which makes it hard for scripts and tests to see what is going on in a match.

Right now the command dispatcher splits a line into words and switches on the first one. Each case parses its arguments inline with int.Parse, float.Parse or Enum.Parse<KeyCode>, and looks up action names through Action. Nothing catches errors. A line like "tap 0" fails with IndexOutOfRangeException, "run x" fails with FormatException, and a bad key name fails with ArgumentException. Any of these ends the session with an exception. Probably Action throws something similar for an unknown name, and I still need to check which exception type it uses. The float.Parse calls for mouse and click also use the current culture, so the same script behaves differently depending on the machine's locale.

I'll put a try around the switch and catch only FormatException, ArgumentException and IndexOutOfRangeException, with an exception filter. Then it prints "Bad script line: " plus the text and moves on. A catch-all would be simpler, but it would also hide real failures inside Frames, Click and the game code they call, and those should still surface. The unknown-command default case keeps its own message. For the coordinates I'll add a small Number helper that parses with CultureInfo.InvariantCulture, so mouse and click share one rule. The int arguments are whole numbers and can stay as they are.

In Show I'll add a "Level:" line with Game.References.PlayState.Level.State. I'll only do that when the game state is Play and Level is not null, since the level probably isn't set up in the menus. Tests should check that a malformed line prints the bad-line message and doesn't throw, and that a decimal click lands at the same position whatever the culture. The new menu tests click at whole-number pixel positions, where culture-sensitive parsing would not matter if the same clicks came from a script.